The DPManager server helpers still map data object result types to file types using the old result-type and file-type names. The shared definitions now use a different set: byte arrays, projections, volume slices, 2D images, calibration data, DICOM, pan precalc and VIA results. The mapping no longer fits those definitions and stops the server from building. I want a mapping written against the current definitions, with anything unmapped reported as an unknown file type. I also want one agreed location for the files that back named memory mapped files, so every process that shares a map uses the same path.

Right now ConvertDORTToFileType switches over the old DataObjectResultType members: OP, OP_MODEL, the OP_ARCHED variants, FUSION, XRAY_SET, the segmentation and set-design values, CEREC3D_IMAGE, SURFACE_DESCRIPTION, MODAiImages, SCHEMA3D and VPC_TRANSFORM_BET_ONOFF. It maps them onto FileType values such as OP3D, OPRC3DS, CRC3D and VPC. OP_MODEL maps to UNKNOWN, and anything unlisted falls through to NONE. The summary comment describes that vocabulary, including which file types are shared by several result types.

The project is moving to the shared enum names. Elsewhere the chain XML now goes out as CHAIN_CONFIG_XML, the reco log goes out as LOG_FILE, and the plugin utilities use UNKNOWN, IMAGE_OPG and BYTE_ARRAY. The manager's own switch uses FILE_TYPE_RECORDINGDATA_BEGINV1 and BEGINV2. The old members this switch relies on probably no longer exist, so it will not compile. A one-for-one rename will not work because the two vocabularies describe different things, so I am rebuilding the mapping by meaning instead.

Most result types get their own file type. BYTE_ARRAY, PROJECTION, CORRECTED_RAW_DATA, VOLUME_COMPLETE, VOLUME_SLICE, VOLUME_ROTATE, VOLUME_SLICE_IMAGE, VOLUME_META_DATA, CALIBRATION_DATA, DICOM_FILE and VIA_RESULT each map to the matching FILE_TYPE_ value. IMAGE_OPG, IMAGE_CEPH and TIF_IMAGE all leave as FILE_TYPE_PROCESSEDIMAGEDATA, and PRECALC_LAYER and PRECALC_ANGLES both map to FILE_TYPE_PAN_PRECALC. The mapping therefore still cannot be reversed, and the comment should say the 2D images are the shared case. The default becomes FILE_TYPE_UNKNOWN. I doubt the new FileType keeps a NONE member, and one fallback is simpler than splitting into "unknown" and "none". Callers that used to compare the result against NONE to skip sending need checking, because those values now come back as FILE_TYPE_UNKNOWN. The same goes for values like CHAIN_CONFIG_XML, LOG_FILE or UNKNOWN that the manager sends itself.

The port also drops Windows-only pieces: ComputerInfo from Microsoft.VisualBasic and the backslash-joined plugin path. Memory mapped files belong to the same cleanup. Named maps without a backing file probably are not available everywhere, so writer and reader need to agree on a real file. I am adding a small static helper here that combines Path.GetTempPath() with the map name. That gives one place to define the location instead of each caller building it differently. It uses the name verbatim, so callers must pass something that is valid as a file name. Two processes using the same name deliberately land on the same file, which is the point of sharing. The helper only builds the path; creating and deleting the file stays with the callers, and I still need to route the existing map creation and opening sites through it.

Other places need to move with this. The FileType switch in the manager, the DataAvailableEventArguments constructions, and any other code that switches on the old names all need updating. Each call site that opens a memory mapped file should use the helper.

For tests, I want a table-style check that every listed DataObjectResultType returns its expected FileType. That includes the three image types collapsing to processed image data and both precalc types collapsing to pan precalc. An unlisted value such as LOG_FILE or CHAIN_CONFIG_XML should come back as FILE_TYPE_UNKNOWN. For the path helper, a test should confirm the result sits directly under the temp directory and ends with the given name.